The new-player guide stops after step 1 (the initial fund). It should go on: step 2 asks for a second carrier, and step 3 points at the level-up button when it first appears. Tests should follow the same path a real player takes.

The shared StartPlaying helper only taps through guide step 1. It will now also tap BtnAddQuantity for step 2. That spends coins and moves the main line up to the "1002" carrier count. The card test breaks on both counts. Today it expects TotalCoin to equal MissionTemplate start_up_golden plus GoneCustomerCount times gain. It also derives GetIncomeSec from the "1001" carriernum. After the upgrade, the starting balance is no longer start_up_golden, and there are more carriers.

I could work out start_up_golden minus the upgrade cost. That would tie the test to the price table. I'd rather read TotalCoin just before EngineHost.Run(60) and assert that it grows by exactly GoneCustomerCount times gain. For income I'll use the "1002" carriernum with the "1001" price-based gain and speed. The speed is probably unchanged by a quantity upgrade, but that is worth confirming. StartTests needs the same snapshot approach. The top panel must fire guide step 3 only the first time the level-up button appears at level 1.